The COM wrapper classes in VideoEditingSDKLib expose list operations such as Add, Remove and RemoveAt. They do not provide the rest of the collection contract: callers cannot get an item count, copy items into an array, or query synchronization. These classes should behave as complete .NET collections so that standard collection code works against them.

Today these wrapper classes in VideoEditingSDKLib declare list members up to RemoveAt as extern InternalCall methods that are routed to the COM object. The ICollection members are missing: CopyTo(Array, int) and the Count, SyncRoot and IsSynchronized getters. As a result the classes cannot be treated as a full ICollection/IList. Code that reads Count or calls CopyTo either fails to compile against the class or has nothing to dispatch to. In this file I add the four members to both affected classes. I keep them as public virtual extern with MethodImplOptions.InternalCall, matching the existing RemoveAt, so that runtime dispatch works the same way and I do not have to hand-write managed implementations.

The same gap exists in the sibling wrapper files, so they need the identical additions. Some of those classes also lack the explicit IList indexer, IsReadOnly and IsFixedSize, and I add those explicitly. I should probably check whether the classes in this file already declare them. A test should create each collection, add items, and confirm that Count matches, that CopyTo fills an array at the given offset, and that SyncRoot and IsSynchronized return values without throwing.